The statistic pipe's test helper can only pass a connection-state message through unchanged. So there is no way to check how the type resolver handles a message that names a different type or assembly. I want tests to be able to alter the message in transit. That would show that only a project type of the declared type, from a loaded project assembly, is read back, and that nothing else gets loaded.

Today OverThePipe builds a DataContractSerializer for IConnectionStateInfo with TunnelServicesTypeResolver. It writes the info into a MemoryStream, rewinds, and reads it straight back. That proves the round trip, but a test cannot touch the bytes in between. The resolver is being tightened alongside this. It will return null unless the type namespace starts with the project prefix, the type is exported from an already loaded assembly of that name, and the declared type is assignable from it. I need a way to feed it a tampered message. I'd rather write the XML into a StringBuilder through XmlWriter, pass the text through an optional string-to-string function, and read it back with XmlReader over a StringReader. Doing string surgery on a stream's bytes would mean worrying about encoding and repositioning. The writer has to be disposed before the text is taken, so it sits in its own using. With no function given, the text passes through as is, so the existing round-trip test keeps its meaning.

The test should swap ConnectionStateInfo's full name for TcpEndPoint's and expect a SerializationException, because that type is not an IConnectionStateInfo. It should also replace the quoted "CYVITIX.CommonServices" namespace with a framework assembly's full name. That must throw as well, and afterwards System.Data.OracleClient must not be among the loaded assemblies.